The password recovery test for "dave" stops once the OTP page has refused a wrong code and the password is confirmed unchanged. It never checks that the right code, entered on that same page afterwards, still completes the reset. A refused code could leave the page or its listener in a broken state, and no test would catch it. The test should cover the whole sequence: a wrong code is refused, then the correct code on the same page resets the password and returns to the main page. The account must also be restored afterwards so later tests start from known data.

The current test starts recovery for dave and picks mobile. It enters wrong last digits ("1111") and waits for IsInputDataValid to go false. It then enters the right digits ("5678") and submits "0000" through Steps.SubmitOtp. It waits for every item on the OtpAuthorizationViewModel to be invalid and asserts the password is still "Dave#2024". That proves a wrong code is refused. It does not prove the page can still succeed afterwards, which is the case users actually reach.

I plan to continue on the same OTP page. Steps.SubmitCodeSent(app, "dave", newPassword: "Dave#2025") should submit the code the server really sent. The test then waits until Shell.Current.CurrentPage is the MainPage and asserts the stored password is "Dave#2025". I could write a separate test for the success path, but it would open a fresh page, and the point is that the right code works after a wrong one on the same page. The telephone-code and document-upload tests are getting the same wrong-then-right shape, so this keeps the suites consistent.

The test now changes shared server data when it succeeds, so I am wrapping the body in try/finally. The finally block sets dave's password back to "Dave#2024" even if an assertion fails partway through. Otherwise later tests that sign in as dave would break. The test name should also say that the right code resets. The test has to pin down three things in order: the refusal leaves the password unchanged, navigation lands on MainPage, and the later success changes it. Whether a refused submit detaches any OTP result listener is worth checking in the helper as well. The telephone-code test checks for leftover listeners through reflection, but this test does not need to.